When CSVGlobalWarBuildings has a bad row, loading stops. A row with fewer columns than expected logs an error and then fails on the first missing column. A row that repeats an id logs an error and then fails when it is added. In both cases every later row is lost, and the table is left partly filled. One broken line in a data file should not remove the rest of the buildings. I want bad rows reported and skipped, with the first row for a repeated id kept. The sibling global-war tables should behave the same way.

Inside the read loop, each row is split with CSVReader.SplitCsvLine. A column count that differs from nColumnNum is only logged. Before each field is read, there is a check such as `1 >= chars.Length`. That check logs "Column is less than {0} in Line {1}" but then goes on to index chars anyway, which throws. The duplicate-id check has the same problem. It logs that the id is duplicated, then calls m_kItems.Add, and Add throws on the existing key. The existing comments say this outright: loading stops and only the earlier rows are kept. The guards are in place, but all they do is write a message just before the failure.

The fix is to make each guard abandon the row. The loop moves to the next row only at the bottom of its body, with `line = reader.ReadLine(); ++nLine;`. So each early exit has to do both of those steps itself before `continue`. If it skips them, the loop spins forever on the same line. If it skips only `++nLine`, every later message reports the wrong line number.

I considered replacing the per-column checks with one up-front test of chars.Length against nColumnNum. That test would be stricter than the current ones, because it would also catch rows that have extra columns. It would also drop the iCol detail from the message. The same guard-per-column pattern is repeated across CSVGlobalBuy, CSVGlobalBuff and CSVGlobalWar, so I'll keep the pattern and make each guard skip the row.

For duplicates, I could write through the indexer instead of calling Add. That would quietly keep the last row with a given id. I want the first one kept and the later one logged and skipped, because the first definition is probably what the data authors meant. I'll update the comments in each file to match the new behaviour.

Edge cases:
- A row with more columns than nColumnNum is still only logged and then parsed as before.
- An empty line that splits to zero elements hits the first guard and is skipped.
- A short row is dropped as a whole at its first missing column. Nothing partial goes into the dictionary, because kItem is only added at the end.

The same edit goes into CSVGlobalBuy, CSVGlobalBuff and CSVGlobalWar. Other loaders built on this template probably need it too, and still need a check.

A test should load a file with these rows, in order:
1. a valid row
2. a short row
3. another valid row
4. a row that repeats the first id
5. a final valid row

It should assert that three items are present, that the repeated id keeps the first row's values, and that the logged line numbers match the actual lines of the short row and the duplicate.